When the webcam window picks the best supported capture quality, the camera ends up with the wrong frame rate instead of the one the chosen mode advertises. The stream should be configured at that mode's actual frame interval so playback runs at the intended speed.

When a best quality is found, the current code copies its width, height and bit count into the BmiHeader of the VideoInfoHeader. It then sets AvgTimePerFrame to 10000000 divided by bestSupportedQuality.Value.Fps, marshals the header back into mt.formatPtr and calls SetFormat. AvgTimePerFrame is a frame duration in 100-nanosecond units. The division only makes sense if Fps holds frames per second. Given the symptom, the value stored in Fps is probably already a frame interval in those units, likely taken from the device's own capability data, which still needs a look. Dividing 10000000 by an interval gives a meaningless, tiny duration. It also divides by zero if the value is ever 0.

The smallest fix is to assign the stored value to AvgTimePerFrame directly, with no division. I could instead change what gets stored so that Fps really holds frames per second. That touches the code that builds the quality list and its comparisons, and it loses precision on fractional rates such as 29.97. So I leave that alone and accept that the name Fps stays misleading. A test should check that the format passed to SetFormat carries exactly the chosen capability's AvgTimePerFrame.